Terminals can be told what to do when they fail to match: skip the failure and go on, or fail without their own error message. Nothing checks that these choices actually change which errors are reported and whether parsing continues. We need that covered so later parser changes don't quietly break it.

The existing tests use the full CalcGrammar, so the effect of a single error callback is hard to see. I'll build a tiny grammar instead: a Statement of Identifier, Equals, Number marked with OnErrorIgnore, Semicolon marked with OnErrorNoReport, then Identifier, producing an AST node "Statement". I'll wrap it in a Grammar with that as the root and parse through CalcParser using the existing Parse helper. This way any outcome can only come from the two callbacks. I give the semicolon an ErrorAlias of "';'" on purpose. If the no-report callback were ignored, a message naming ';' would appear, and the exact-match assertion would catch it.

I need two inputs. "a = ; b" leaves out the number. Ignoring it should give no errors at all and still a "Statement" AST, which shows that parsing went on to the trailing identifier. "a = 1 b" leaves out the semicolon. That must not be reported itself, but the statement still fails. So the only error should be exactly "Expected a Statement.", and I'll compare the full list of descriptions so nothing extra slips through. Only this test file changes.